Several small gameplay bugs need fixing. A Space press made away from a door later opens the next door the player reaches. Dropping through a vertical platform reacts to a single tap of S instead of a quarter-second hold. Points drift from the intended 125 per second. A door's hint vanishes while the player still stands there. The jump sound plays in mid-air.

TimerScript casts each frame's increment to int before adding it to point. At 60 fps that rounds 2.08 down to 2, so the score drifts from 125 per second and depends on frame rate. I'll keep point fractional and truncate only for pointText. With 0.02 s frames, 51 frames give 127.5, so the points test should assert the text "127" rather than a loose "greater than". In VerticalPlatforms, waitTime starts at zero, so the first press of S rotates the platform at once. Initialising it to 0.25f makes the first press obey the hold too. That test now needs 14 frames of S.

PlayerMovement sets openMode from Space but never clears it, so an early press carries over to the next door. Resetting it when the door trigger is entered fixes that. The door test presses Space first to pin this. DoorManager should hide the hint only when the player's collider isn't touching the door. The jump sound should play only while isGrounded.